Two small UI problems need fixing, with tests so they stay fixed. Opening "View Spread Graph" for a pair that has no trade data yet gives a chart that stays blank, even though the window keeps polling new gaps every few seconds. The user should see those gaps appear from the moment the graph opens. Separately, in the Pair Layers dialog, the Edit button stays enabled after the grid selection is cleared, for example after removing the last layer. Edit should only be available while there is a selected row for it to act on.

In the spread graph form, the chart's Y label format and `chart1.DataSource = myTable` are set only inside the block that adds the first gap column from existing trade data. A pair with no trade data never enters that block, so the chart is never bound and later polls go nowhere visible. I'll move the binding out of that block so it always happens. While I'm there, I'll set the timer's `SynchronizingObject` to the form, so each poll runs on the UI thread that owns the chart. I'll also fix the trimming: it removes column 0, but column 0 is the pair label, so the oldest gap is at index 1. In the layers dialog, the selection handler sets `btnEditLayer.Enabled = true` when there is a selection and has no else branch. I'll add the else that sets it to false, rather than adding extra disabling calls after each action.

For the spread graph test, I'll reuse the existing test after its first display is up. I set the pair's `InternalActive` to false, probably so the engine doesn't refill its history, and clear its trade data on the UI thread. Then I click "View Spread Graph" again and wait for a second `StockDisplay`. I pick the one that isn't the first display and read its `chart1`. The test waits until the DataSource is a DataTable with exactly two columns: the label plus one polled gap. That should fill only because of polling. I allow 12000 ms because polls are every 5 seconds.

For the layers test, inside the dialog callback and after `btnRemoveLastLayer_Click`, I'll call `ClearSelection()` on the layers grid and record `btnEditLayer.Enabled` into a local. I assert it is false only after the dialog closes, because asserting inside the callback could be swallowed or leave the dialog open.